Reading a file's byte-order mark does not work on raw bytes. The stream is decoded as text first, so a UTF-8 mark is swallowed, a UTF-16 mark is probably never reported, and bytes after the mark can come back changed. Marks should be recognised from the actual bytes, and whatever follows should be returned untouched.

The file reader is created lazily as a default StreamReader. That reader decodes the bytes and handles any mark on its own, so readBOM gets characters rather than bytes. The current test accepts this: a marked UTF-8 file hands back 'A' in the replay buffer. A lone 0xE9 after the mark is not valid UTF-8, so it probably comes back as a replacement character. An FF FE mark is probably eaten by the reader before readBOM can see it. My fix is to build the reader with ISO-8859-1 and mark detection turned off. Each byte then maps to the character with the same value, so Read returns the raw bytes.

The test should pin this down. For a UTF-8 marked file followed by 0xE9, readBOM reports encodeTypeUTF8, the replay buffer starts with -1, and readByte then returns 0xE9 unchanged. A file starting with FF FE should report encodeTypeUTF16LE. The existing unmarked "ab" cases should stay the same.